When I open the resize settings dialog for a profile, change options such as constrain proportions or the resample method, and then press Cancel, the profile keeps those changes anyway. Cancel should leave the profile's resize settings as they were before the dialog opened.

Right now LoadSettings hands the dialog the profile's own object by assigning CurrentProfile.Resize_Settings to ResizeSettingsRef.ResizeSettings. Both then point at one instance, so any toggle made in the dialog writes straight into the profile, and Cancel cannot undo it. I could clone the settings object, but I don't know that the type supports cloning. Copying the three values the dialog exposes (ConstrainProportions, ResampleImage, ResampleMethod) into the dialog's existing ResizeSettings instance keeps it a separate object, and it needs no new type support.

This only works if ResizeSettingsRef.ResizeSettings is already non-null when LoadSettings runs. That still needs a look, as does the OK path. OK now has to copy the values back into the profile, because nothing shares a reference any more. If the settings type gains a field later, it must be added here too. A test should open the dialog, change each of the three values, cancel, and check that the profile is unchanged. After OK, it should check that the profile holds the new values.